The reset-window threshold is computed from the wrong set of projects. It should take the lowest limit among open projects that set their own credit limit, not among projects that have a formula, and fall back to the general credit limit when none do. The right-hand toolbar's view toggle should also use the segmented toggle control in place of the expandable one.

Right now `portrait.seuil` filters `ouverts` by `p.AFormule`, maps each project through `GetCreditLimit`, and takes the minimum. `config.CreditLimitFor(null)` is the default when nothing matches. Whether a project has a formula has nothing to do with whether it carries its own credit limit. A project with a formula but no limit of its own probably just yields the general limit and adds nothing. A project with its own limit but no formula is skipped entirely. I will filter on `p.LimiteCredit.HasValue` instead and keep the `DefaultIfEmpty` fallback and `Min` as they are. The comment must say the same thing. The Claude adjustment that follows stays untouched. A test should check three cases: a lower per-project limit on a project without a formula wins, a formula project without its own limit is ignored, and no qualifying projects gives the general limit.

The toolbar toggle `bascule` becomes a `SegmentedToggle`. It keeps the same tooltip and placement. The `AiSelection` using is probably what brings that type into scope, which still needs a check. I also need to confirm it supports whatever the later code does with `bascule`.